The patient insurance module defines the same AutoMapper maps in two places. The insurer-to-screen maps for the maintenance and popup editors, and the visit-type map, live both in the module's main registration and in its separate list of special-case maps. The two copies can drift apart, and it is unclear which one wins at runtime. Each map should have a single definition. All of the module's maps should be registered together during initialization, and saving an insurer screen back to an Insurer should fill in its Rx billing status correctly.

CreateMaps is meant to hold only the maps that name matching and AutoMapper's flattening cannot handle. Right now it also builds Insurer to InsuranceMaintenanceItemEditViewModel and Insurer to InsurancePopupEditViewModel. Those turn the nullable flags NetworkProvider, MedicaidCoverageRequired, MedicaidRateCodeRequired and PlanNameRequired into "YES", "NO" or "NOT ENTERED", and set RxStatusId from RxBillingStatus.Id, or null when there is no status. It also maps EmployerGroupInsuranceVisitType to its view model, renaming ID to EmployerGroupInsuranceVisitTypeId and GroupNumberVisitSpecific to VisitTypeGroupNumber. AutoMapperRegister already has insurer maps with the same flag expressions, followed by a ReverseMap. So the same Insurer-to-view-model pairs are configured twice against the static Mapper.

The trouble is that the two definitions live in different methods, and it is hard to tell which configuration is in force. Any change to one copy may do nothing, or may be silently overridden by the other. The module class is also split across files. Its Initialize in the file with CreateMaps calls only CreateMaps. The other file's Initialize does the region and module-service work and calls AutoMapperRegister afterwards. I am making the class partial, and I will keep a single Initialize that calls CreateMaps and then AutoMapperRegister, so both sets of maps are always registered together. The setup-region view, the module service's Initialize call and the ModuleExport attribute still need to end up somewhere. I have to check where they go so that Prism still discovers the module and the setup view still appears.

I am keeping the insurer and visit-type maps in AutoMapperRegister, not in CreateMaps. AutoMapperRegister defines the forward map together with its ReverseMap, so the display rules and the save-back rules stay next to each other. Copying them into CreateMaps would only repeat the duplication the other way round. Before I drop the copies, I have to confirm that AutoMapperRegister really covers both insurer view models and the visit-type map with the same member rules. If one of them is missing, the popup or the visit-type editor would fall back to by-name mapping and show empty fields. I am also updating the CreateMaps summary so it says it works alongside AutoMapperRegister.

The AddInsurance and ChangeInsurance maps stay in CreateMaps. They follow the same reverse rules: "NOT ENTERED" becomes null, anything else is compared with "YES", and RxStatusId becomes RxBillingStatusId. I am adding a comment that ties them to the reverse insurer maps in AutoMapperRegister. That reverse map currently sets a RxBillingStatusId member from RxStatusId. Insurer itself holds an RxBillingStatus object, which is what the forward map reads, so I am changing the reverse map to build RxBillingStatus from RxStatusId, and to leave it null when RxStatusId is null. This mirrors how MedicareEligibility builds Gender from GenderId.

The edge cases are null flags and a null RxStatusId in both directions. Each flag must show as "NOT ENTERED" and come back as null, not false. A missing status must map to a null RxStatusId and back to a null RxBillingStatus, not to an object with a null Id. Order also matters now: AutoMapperRegister runs after CreateMaps, and any pair configured in both would take the later rules. After this change no pair should be left in both.

A test should call CreateMaps and AutoMapperRegister on a fresh configuration and then assert that the configuration is valid. It should round-trip an Insurer with each flag set to true, false and null, and with a status present and absent, through both screen view models. It should map a maintenance view model to AddInsurance and ChangeInsurance and check the flags and RxBillingStatusId. Finally, it should check that a visit type's ID and GroupNumberVisitSpecific come out as EmployerGroupInsuranceVisitTypeId and VisitTypeGroupNumber.